The core library has tidied up the names of its shared enumerations. The "no line" pattern is now `LPattern.None`, and the string property type is now `PROP_TYPE.STRING`. Other enums were changed the same way. The ProjectCore code that builds ring outlines with invisible marker circles, and that tags imported images and 3D parts with an "Imported from" property, still uses the old names. It no longer builds. It should compile against the new core API while producing exactly the same geometry and properties as before, so imports and loop symbols keep working unchanged.

This file creates two zero-radius circles named top_circle and bottom_circle. It does this in two places, the ring builder and the outline-circle builder, and both mark the extreme points of the ring by name. The circles are drawn with the "no line" pattern and white colour so they stay invisible. The file also attaches an "Imported from" property to imported entities. One is the image entity, whose value is the filename. The other is the imported `part3D`, whose value is the import path, and only when the import is not non-tracking. That property is declared through a `PropDef` of string type. All of these refer to enum members by names the core no longer offers: `LPattern.NoLine` and `PROP_TYPE.STR`.

The cause is an API rename in the core, not a bug in this file. The same rename reaches other ProjectCore code. The report builders move from `UNIT_CLASS.String` and `UNIT_CLASS.CLASS_STRING` to `UNIT_CLASS.STRING`, and from `CLASS_BOOLEAN` to `BOOL`. So the fix here is purely a matter of following the new names. `LPattern.NoLine` becomes `LPattern.None`, and `PROP_TYPE.STR` becomes `PROP_TYPE.STRING`. Both marker circles are updated in both builders, and both "Imported from" property definitions are updated.

I could add local aliases or extension shims that map the old names onto the new ones, which would leave these call sites untouched. I prefer to use the new names directly. The rest of the codebase is moving to them, and a shim would hide the rename and keep two vocabularies alive. I also need to add a `using QUADATO.Harness.Core.Exchange;` directive. Something this file already uses has probably moved into that namespace as part of the same reorganisation, possibly one of the import-related types. I still need to check which one, and whether any name now resolves ambiguously. In another reporter, `Property` needed an explicit alias to `QUADATO.Harness.Core.Props.Property` for exactly that reason, so I should confirm `Property` still binds to the intended type here.

The behaviour must stay identical. The marker circles must still render nothing, which depends on `LPattern.None` really meaning "no line" and not something like "default". I should confirm that in the enum definition. The "Imported from" property must still be saved as a string type, because update checks and reuse-by-path probably read it back by that name and type. If the numeric value of the string property type changed during the rename, properties that are already persisted could load differently. That is worth a look, but it is outside this file. The non-tracking branch is left untouched: it still skips the property entirely.

For tests, I want one that builds a ring and checks that top_circle and bottom_circle exist at the correct extreme points, with zero radius and the no-line pattern. I also want an import test, for both an image and a 3D part, that checks the "Imported from" property is present with string type and the original path. A further case should check that a non-tracking import carries no such property.